The system menu has no way to be opened or drawn on screen. Players need a menu button in the bottom-left corner that opens the system menu. The menu should show its system tab or options, plus a quit confirmation, and it should stay above the other game windows.

SystemMenu already has the pieces: showMenu, confirmingQuit, the tab field, DoSystemTab, DoOptions, DoConfirmQuit and OpenMenu. Nothing draws them, so the player cannot reach the menu. I'm adding an OnGUI that applies GraveyardGUI.skin and picks a depth. The house and NPC windows use -1 and Tutorials uses -99, so -50 puts the menu above the windows and below tutorial popups. When the menu is closed, it draws a 120×30 button at (10, Screen.height − 40), gated on InterfaceAction.SHOWGAMEGUI so it disappears whenever game GUI is suppressed. That gate probably also covers the tutorial rules.

When the menu is open, the quit confirmation comes first. Otherwise a centred area of windowSize shows either the system tab or the options, and a true return from DoOptions means "back", which resets the tab to System. This reuses what exists rather than adding a separate window class. A test should check that the button hides when SHOWGAMEGUI is not allowed and that leaving options returns to the system tab.